Several shot and movement routines use local variable names that don't describe what the variable holds, like `vctCur`, `b`, `buf`, `quality`, `aimX` and `parent`. This makes the vector and rotation math hard to follow. I want them renamed to say what they mean, with behaviour left exactly as it is.

In the Mokou shot setup, a unit vector starts at `Vector2.UnitX`. For each of the GUNPORT lasers it sets the laser's tangent, then is scaled by a random radius from `rand.Next(80f, 128f)` for the home position, then is rotated by `rotate` for the next laser. The names `vctCur` and `b` hide this. I'll call them `unit` and `laser`. The Cirno version already names its laser `laser` and has the same loop with `buf`, so it gets `unit` too, and the two routines then read alike.

This is purely a rename. The loop bounds, the random range, the `overAndKill = false` flag and the transform order all stay untouched. I'm not pulling the shared loop into a helper, because Cirno also sets `teeth`, and merging the two would be a behavioural refactor, not a naming fix. The same pass covers the similar confusing locals in the enemy, item and mei shot code. There's nothing new for a test to pin down. It only needs to compile and give the same laser placement as before.